Several RRXWS calls never hand back the backend's status structure. The caller's RETURN or C_S_RETURN (a BAPIRET2) comes back the same as it went in, even when the backend filled it with a message or error. So callers cannot see why a call was rejected or what it reported. These calls should read the returned structure from the function's actual export or changing parameter, the same way their tables are already read. Then the caller's BAPIRET2 should hold exactly what the backend wrote whenever the invoke succeeds.

In this class, each wrapper builds an rfcFunc, fills imports, and calls Nco3Support.InvokeRfcFunction. If that succeeds, it copies the results back with FillExportSapTable and FillExportSapStructure. The tables are looked up by their real parameter names, such as E_T_HTML, E_T_MSG, E_T_ATR and E_T_CUSTOM_ATR. Every structure copy-back, though, passes the string "BAPIRET2" as the parameter name. That is the row type's name, and the row type is already given separately through GetType(BAPIRET2). The RFC parameters are called RETURN in one wrapper and C_S_RETURN in the other five. The import side already shows the right naming: FillImportSapStructure is called with "C_S_RETURN".

So the helper is asked for a parameter that the function probably does not have. The caller's structure is then left untouched, or possibly fails silently, depending on how FillExportSapStructure treats an unknown name; I still need to check which. Either way, the backend's messages are lost. The fix is to pass the real parameter name at each of the six sites: "RETURN" for the [RETURN] argument, which is bracketed only because Return is a VB keyword, and "C_S_RETURN" everywhere else. The type argument stays BAPIRET2, because that is the correct row class.

I could instead make the helper resolve a structure by its type name and so accept "BAPIRET2". That hides the real bug and would break whenever a function has two parameters of the same structure type. It would also be inconsistent with how every import and table call in this file names things. The call sites should name parameters, and the type argument already carries the type.

Some behaviour must not change. The copy-back stays inside the success branch. In the E_SUBRC case, C_S_RETURN and E_T_MSG are still written once the invoke succeeds, whatever E_SUBRC holds. The order stays as it is, with the structure before the tables. The RETURN wrapper still only writes the structure back and never sends it. InvokeRfcFunction is changing separately so that an RfcBaseException gives False, with eSubrc set to 20000 and eErrMsg set to the exception's key. So after a backend exception, these structures are simply not filled, which matches the existing "only on success" comments.

Other generated wrappers also have row-type mix-ups, such as IPAR versus EPAR classes for E_T_PARAMS exports and wrong row classes for some tables. Those are being corrected alongside this change. In this file, I should probably also scan the remaining wrappers for any FillExportSapStructure or FillImportSapStructure call that passes a type name instead of a parameter name. It is worth checking the table calls here too, to confirm each GetType matches the declared parameter type.

A test should run each affected wrapper against a fake or stub destination. The stub puts a recognisable TYPE and MESSAGE into RETURN or C_S_RETURN and asserts that the caller's BAPIRET2 contains them after the call. It should also check that a caller-supplied C_S_RETURN value is replaced by the backend's value, not kept. When the invoke fails, the structure and tables should stay as the caller passed them. For the E_SUBRC wrapper, a nonzero E_SUBRC should still produce a filled C_S_RETURN.